The report selector still depends on the old primary patient selector form, the old patient selector and the old list-item type, none of which fit the rest of the app any more. Double-clicking "Patient Header Report" or "Email Reminders" should take the current selection and the patient's name details from the main form, open the header report through the reports patient form, and match combo entries using the same item type the other forms now use. Until then, this screen is out of step with the rest of the project and may not build or work.

Today `dgvReports_CellDoubleClick` reads `frmPatientSelectorPrimary.cboReportType`. It does nothing when the text is empty or "Select a Report". Otherwise it casts the selected item to `ListItem`, takes `Value` as the report id, and dispatches on the exact text of the first cell in the current row. "Patient Header Report" calls `frmPatientSelector.PatientHeaderReport`, and "Email Reminders" calls `LoadPatientEmailReminders`. That routine opens the reminders form through `WindowsUtilities.FormCreate`. It builds the reminder text from the primary selector's last name, first name and birth date boxes. It then looks for the `cboPatientMerge` entry whose `ListItem.Value` equals the id. The other forms I'm touching are moving to a shared combo item read through `Item_Value`, and to common helpers for combo filling and error reporting, so this form is now the one left behind.

The fix keeps the logic as it is and only changes its sources. The guard and the cast move to `frmMain.cAssessor`, using the shared combo item and `Item_Value`. The header report goes through `frmPatientsForReports.PatientHeaderReport`. Opening the reminders form goes through `FormAlreadyOpen` with the same `True` argument. The merge-combo comparison uses `Item_Value`. The name text comes from `frmMain.ejAd`, `ejAdd` and `ejTitle`. What those three fields hold is unclear from their names, so I still need to confirm they give the last name, first name and birth date the reminder lookup expects. I also want to check that `FormAlreadyOpen` behaves the way `FormCreate` did here before I rely on it.

I keep dispatching on the row text, and I keep taking the id from the other form's selection. Switching to the grid's hidden column would change behaviour, and that is not what this task is about. The guard still checks only the combo's text. So if `cAssessor` has text but no selected item, the cast still gets nothing, and I should check whether that case can happen.

A test should pin down four things. An empty `cAssessor`, or one showing "Select a Report", makes a double-click do nothing. A real selection passes its `Item_Value` to `PatientHeaderReport` for the header row. For the reminders row, the reminders form opens and the `cboPatientMerge` entry with the matching `Item_Value` becomes selected. A row whose text matches neither label opens nothing.